When something fails early, before the form's dialog helper or resource view is set up, the error path throws a secondary exception such as a NullReferenceException. That hides the real failure and can stop the fatal message from ever showing. Disposing the form also skips some cleanup when there is no component container. Error reporting and disposal should hold up in both cases.

Today CloseOnError calls objDlg.DTGErrorMsg and objAlwaysView.LoadResString without checking either for null. If the failure happens before those fields are assigned, the handler itself throws, and the original exception is lost. The catch block near line 600 then does `throw ex.InnerException`. When the inner exception is null, that throws a NullReferenceException instead of the real error. In CloseOnError I fall back to Dlg.GetInstance when objDlg is null. When objAlwaysView is null I use ex.Message as the fatal text, because the resource string can't be loaded. Logging the message and stack trace stays unchanged. In the catch block I rethrow the inner exception only when one exists, and otherwise use a bare `throw` so the original stack trace is kept.

Dispose currently guards everything on `disposing && components != null`. That means objSvItems and the rest of that block probably never get disposed when components is null. I'll make the outer check `disposing` alone and put the null check on components inside it. Tests should cover CloseOnError with objDlg and objAlwaysView null, confirm that an exception without an inner exception is rethrown unchanged, and confirm that objSvItems is disposed when components is null.